The scheduled health-record generation task has several failures that stop it or make it loop. A patient id with an apostrophe, such as O'Neil, breaks single-patient mode. Catching up on many missed periods can recurse too deep. A step of 0 never advances. A db node with no unit gets a date string saved as its unit. A file path with forward slashes or no folder fails. Any error leaves the task marked busy, so it never runs again. The task should handle each of these cases and keep producing files on later runs.

Execute sets the in-use flag to "true" before it starts. It sets the flag back to "false" only after CreateAll and the reflective call into the upload assembly both finish. If either one throws, the reset never runs and every later tick sees the task as busy. I'll put the body in a try with the reset in a finally, so the flag clears however the run ends. I won't swallow the exception there; whatever catches it further out probably still needs a look.

Catch-up is done by recursion. When a db node is not run-once and we are not in single mode, CreateEachDb advances lastruntime and calls itself. After many missed hours that call stack can get deep. I'll have it return a bool meaning "run again" and let CreateAll loop on it for each node. That keeps the stack flat and keeps the order the same. This loop only ends if time really advances, so two config bugs matter more now. First, the step check resets only negative values, so a step of 0 never moves forward. The check must be "<= 0". Second, when unit is missing, the default branch writes DateTime.Now.ToString("D") into the unit attribute. That is a long date string, not a unit code, so it should be the literal "D".

GetParam pastes values straight into the SQL text, so a PID with a quote breaks the query. Its loop has other faults too. It searches from the start every time, so a value that itself contains braces gets expanded again. A placeholder with more than one '@' leaves the string unchanged, and the loop then spins forever. I'll track a search offset so substituted text is never rescanned, and placeholders it can't read are skipped. An optional ArrayList turns on parameter mode. In that mode each value is collected and replaced with "?". If the placeholder is wrapped in matching ' or # characters, those go too, since OleDb supplies its own typing. The surrounding character has to exist on both sides and be the same, and intStart must be above zero. File paths and other callers pass no list, so they keep plain substitution. A null m_pid becomes an empty string. The sql-node query will call a new GetDataTable overload that takes the values and adds them in order as positional parameters.

The output path code takes the substring up to LastIndexOf('\\'). With no backslash that index is -1 and Substring throws. I'll look for either separator, clamp the index at zero, and skip creating a directory when the folder part is empty.

FixSpecialChar's regex matches only one word character after "&#x", so a reference like "&#x10;" loses just part of itself and leaves the rest in the data. It should match a full run of hex digits, so the whole control-character reference is removed.

Tests should pin down several things. A daily node with step 0 must still catch up, one file per missed period. Single-patient mode must work for both P2 and O'Neil, writing only those patients' files. A name that contains a control character must come out as the plain text with the character gone. The existing hourly and run-once checks on lastruntime must still pass with the loop in place of recursion. The upload hand-off test should also cover the in-use flag being cleared.